Several test classes each carry their own copy of the setup for a returning player: write prefs marking the tutorial as played, boot with a seed, wait at the main menu. The copies have drifted. One shared way to start a returning player is wanted, so setups stay consistent.

Right now CharacterMenuTests, InfoTests, AdsTests, GameOverTests, ShareTests and PlayTests each build a returning player their own way. Some write the prefs file with File.WriteAllText and a single string, where the caller must supply the newlines. GameOverTests uses File.WriteAllLines with params. PlayTests goes through EngineHost.PrefsFile and PlayerPrefs.SetInt. Seeds also vary: InfoTests boots with Boot() and no seed, while the others pass 3 or their own seed. I'm putting one static factory on TestGame. It takes a seed plus extra prefs lines, writes "ft\t1" and then those lines, boots, and waits 3. I take GameOverTests' params form because it stays correct for any number of extra lines. Each caller then adds only its own steps after the menu.

For CharacterMenuTests, the helper keeps its name but now delegates. It only presses CharactersBtn and waits 1. Its caller with "_gamesToGift\t4" loses the trailing "\n", because lines are now joined for it. Existing callers keep seed 3, or PlayTests its own seed. The exception is InfoTests, which had booted with Boot() and no seed and now passes 1 explicitly. I still need to check that Boot()'s default seed is 1. If it is not, the info tests' behaviour could shift. The tests themselves are the proof: they should pass unchanged once the setup changes. Unused System.IO imports go away.